The order and inventory entry form's code is cluttered with throwaway locals: message dialogs are assigned to variables that are never read, a yes/no answer goes into a temporary flag only to be negated, and the battery reading passes through a local plus an explicit cast. This makes the validation paths harder to read and produces unused-variable warnings. I want these spots tidied so the intent reads directly. Behaviour must not change: the same messages appear, the same fields get focus, and the battery bar updates exactly as it does now.

In several places the form does something and stores the result somewhere it never uses. The validation routines for adding a line and for saving build a `frmMensajes` with texts such as "El Cliente es requerido." or "El Pedido debe tener al menos una linea.", assign it to `frmMensajes`, `frmMensajes2` or `frmMensajes3`, never touch those variables again, then return false, setting focus first in all but the zero-quantity line check. The duplicate-code check in the inventory-count branch puts `Presionado == eMensajesBoton.Si` into `flag3` and tests `!flag3` on the next line. The battery refresh stores `PowerState.GetPowerState()` in a local, reads `BatteryLifePercent` once, and casts it to int before assigning it to `prgBateria.Value`.

Nothing here is a functional bug. It is noise that hides what each branch means, and the unused locals probably produce compiler warnings. Since `Presionado` is read right after `frmMensajes` is constructed, the dialog most likely shows and blocks inside its constructor. That would make a bare `new frmMensajes(...)` statement enough to show the message, so discarding the instance changes nothing. I still want to confirm in the `frmMensajes` class that nothing relies on the instance being held, such as disposal or a later read of a field.

For the flag I fold the comparison into the `if` and flip it to `!=`. "Not (equal to Si)" is the same as "not equal to Si", so when the user answers anything other than yes the code still clears the article fields and refocuses `txtCodArticulo`. I keep the `frmMensajes` type name on the constructor calls rather than adding a using alias or a helper method. A helper would mean a new member for what is only a readability pass, and the bare constructor calls are already short.

The battery line needs the most care. Dropping the `(int)` cast only compiles if `BatteryLifePercent` already converts implicitly to the progress bar's `Value` type, which is probably the case given how the value is used. If it turned out to be a wider or floating type, I would keep the cast. The call still sits inside the same try/catch, so a failed read is still ignored and the bar keeps its last value, as the comment says. The early returns in both validators keep their order: customer first, then the article or the line count, then the scan for zero-quantity lines.

No other code should need to change, because no signatures move. A test should check that each validation branch still shows its message, focuses the same control and returns false. It should check that answering no to "¿Desea sumarlo?" in TomaInventario mode clears the article and does not add a line, while answering yes continues as before. It should also check that an exception from `GetPowerState` still leaves the battery bar's value unchanged.